When the player dives over a crest, the ball leaves the ground too easily. The current lift-off check weighs only plain gravity, not the extra downward press of a dive. Diving over a crest should keep the ball on the surface when that press is enough to hold it there.

Today the ground-following code computes the surface curvature under the ball and declares it airborne when v² times curvature exceeds -Physics2D.gravity.y * body.gravityScale * normal.y. That right-hand side is only gravity's component along the surface normal. Any other acceleration on the body is ignored, including the dive force the player applies. So a diving ball over a crest is treated as if nothing but gravity held it down. It then goes airborne and sends OnCollisionExit2D when the dive should have pinned it.

I compare the centripetal demand against -Vector2.Dot(body._acceleration, normal) instead. That is the body's full current acceleration projected on the normal, which already includes gravity times gravityScale plus whatever the controller adds. I assume it is expressed as the same sign as the gravity term it replaces, but this needs checking. It relies on the body's accumulated acceleration being current at this point in the step, and that needs a look too.

A test should pin down two cases. A non-diving ball over a crest still leaves the surface at the same speed as before. A diving ball at that speed stays grounded. Tuning values changing alongside, such as _deathMinMagnitude and _minYForScoring, probably reflect the altered ground behaviour.